The "no element" value of WuXingType has an odd, misleading name, Five_None. It reads like a sixth element rather than "nothing". I want the sentinel renamed to a plain None across the codebase, with the skill badge in the fight UI behaving exactly as before.

In UIFight_PlayerInfo_SkillInfo, the WuXing badge is shown only when kWuXing is not the "no element" sentinel. In that case the sprite name is built as pic_WuXing_Small plus the enum value minus one. That arithmetic assumes the real elements start at 1. The sentinel is currently spelled Five_None, which is unclear. The simplest fix is a pure rename of the enum member to None, updating every reference here, both the SetActive check and the icon branch, and the comment that names it. Adding a second alias member instead would leave two spellings for one meaning.

What matters is that the rename does not change the member's numeric value. If it moved, the minus-one sprite indexing could point at the wrong icon. The enum definition and every other use of Five_None elsewhere need the same update, and any serialized data or config that stores the name rather than the number still needs a look. A test should pin down that a None skill hides the badge, and that each real element still maps to the same pic_WuXing_Small index as before.